The transducer quality-factor limit is named as a minimum throughout the code (nTest_Qmin, Qmin), yet it is read from the preset's Qmax column and used as an upper bound. That is misleading for anyone reading or maintaining the test logic. Rename it consistently so the name matches what it means, with no change in behavior.

Today the form reads row[9] of the selected preset into nTest_Qmin. It then passes that value to trasducerGraphPainter.setBoundary when the preset changes, and to both trasducerGraphPainter.setBoundary and msgDispatcher.transducerTest.setBoundary when the test starts. Inside the test class, the check fails a transducer when Qmin > 0 and fQualityFactor > Qmin, and the report prints the value under "Max". The comments there even have to explain that "Qmin holds the preset's Qmax column". The value is plainly a maximum that carries the wrong name.

I'm renaming it everywhere rather than just adding more comments. That covers the form field and its use at test start, the fields and setBoundary parameters in the graph painter and in the test class, and the reset in the clear method. The explanatory comments become simpler. The comparison, the "0 means no limit" rule for empty cells, and the argument order all stay as they are. That keeps this a pure rename with no change in behavior. A quick search for any leftover Qmin reference is still worthwhile.